The user record types we pass to and from the device are not usable in that role. They are private, and they carry no packed sequential layout. The short record's time-zone field is one byte where it should be two. The tuser and tssr_user fields are typed as structs holding managed arrays, not these records. Byte-level reads and writes of user data need to match the device layout exactly.

Right now User_1 and _SSR_User_1 are private classes with fixed-size MarshalAs arrays that the constructors allocate. They have no StructLayout attribute. A class without sequential layout probably cannot be sized or marshalled at all, and default alignment would pad after the single-byte fields anyway. The short record also declares TimeZones as a byte, so every field after it would sit one byte off. Meanwhile tuser and tssr_user are typed TUser and SSR_TUser, which are structs with char arrays and ints, not the wire layout.

I will make the two classes public with Sequential layout and Pack = 1, widen TimeZones to ushort, and give them the TUser and SSR_TUser names so the fields pick them up. The old structs move to the freed names to avoid a clash. Because the fields now hold classes, assigning one to another shares the record, so that field comment needs updating. Every other use of TUser or SSR_TUser still needs a look, since those members are different now. A test should pin Marshal.SizeOf for both classes, check offsets such as that of TimeZones and PIN2, and round-trip a record through bytes.